Packet.FromBytes accepts 39 bytes that are not valid UTF-8. Each bad byte quietly becomes a replacement character, so the char count still matches and a corrupted packet gets through. Such input should be rejected, not turned into a packet.

FromBytes checks that the array holds exactly 39 bytes and then decodes it with Encoding.UTF8.GetString. The constructor then checks the char count again. The default UTF8 instance uses a replacement fallback. A stray byte such as 0x80 decodes to a single U+FFFD, so 39 invalid bytes give 39 chars and pass both checks, and the payload is silently lost. I will decode with a UTF8Encoding built to throw on invalid bytes. Scanning the result for U+FFFD afterwards would be more fragile. The BOM flag does not matter for decoding. I will also update the comment.

The strict decoder throws DecoderFallbackException, which derives from ArgumentException, not FormatException. Callers that catch only FormatException probably need a look. Valid multibyte characters still fail on the constructor's char count, as before.

Tests should check three things: 39 bytes of 0x80 now throw, a 39-byte ASCII packet still round-trips, and a wrong length still raises FormatException.